The device-enumeration loop uses a boolean named `done` that is true while enumeration should continue and set false when it should stop. The name reads as the opposite of what it does. It should be renamed so the loop reads correctly, without changing behaviour.

The method walks device interfaces with SetupDiEnumDeviceInterfaces, incrementing an index inside a do/while(done) loop. `done` starts true and is set to false when the call returns 0. So "done" actually means "keep going." Anyone reading `while(done)` would assume the loop runs only after it has finished, and could easily "fix" it by flipping the logic and break enumeration. Renaming it to `moreInterfaces` makes the condition say what it means. I prefer this to inverting the flag to a real `done` with `while(!done)`. Inverting would touch both the initial value and the assignment, so a mistake in either would change behaviour. A pure rename keeps every value and branch identical.

This belongs with the other clarity fixes: `iR` becomes `reportSize` in the reader, and the PIN_STAUS typo is corrected in a doc comment. Nothing else has to change. Behaviour stays the same: the loop stops on the first zero result, the list of paths is built as before, and the device info list is still destroyed before return. Existing enumeration tests, if any, should pass unchanged.